When trajectories are loaded from a CSV into a volume, two things go wrong. The points are not drawn where their voxels sit inside the volume's box. And when a second CSV replaces the first, the export still writes the rows of trajectories that were selected in the old cloud, even though the new cloud starts with nothing selected. Both should be fixed.

Today the cloud's `data` setter on `TrajectoriesManager` clears `_selected_trajectories` but never sets `_selection_changed`. Anything that rebuilds the export from that flag probably keeps the old rows after a second file replaces the cloud. I'll have the setter raise `_selection_changed` only when there was a selection to clear, and OR it in so a pending change is never lost. That works better than clearing export state in the open handler, because every path that swaps the cloud gets it. Placement is the other issue. After `LoadFromFile`, the cloud's root, which is the parent of the cloud transform, still has whatever position and scale it started with. The points sit in a unit cube, so the fix is to copy the box game object's `localPosition` and `localScale` onto that root in the open handler. Rotation stays as it is there.

The test should pin down both behaviours. For placement, it maps vertex 2 of the cloud mesh, trajectory 2's first point, through the cloud's `localToWorldMatrix`. It compares the result with the box's matrix applied to voxel (8, 8, 8) divided by W, H and D and shifted by half a unit, within 1e-5. For the selection, it writes a new CSV, opens it, exports again, and expects only the header line.